The character-to-text lookup in the Unicode utilities uses two locals, `index1` and `index2`, whose names say nothing about what they are. That makes the two-level table lookup hard to follow. They should be renamed to show plainly that they are the character's high byte and low byte, with behaviour left exactly as it is.

Both lookup paths split a character code the same way. The loop that appends to the StringBuilder and the single-character method that returns a string each shift right by 8 to pick a table from `characters`, then mask with 255 to index into that table's `string[]`. The comment already says the high byte selects the table and the low byte indexes into it. The variable names `index1` and `index2` don't carry that meaning, so a reader has to work backwards from the bit operations. I'm renaming them to `highByte` and `lowByte` in both places so they match the comment.

This is a pure rename. The shift, the mask, the `TryGetValue` call, the early return for codes below 128, and the empty-string fallback all stay as they are. I'm not pulling the split into a shared helper. Two lines repeated twice don't justify one, and the aim here is readability, not restructuring. Existing tests should pass unchanged. It would still be worth having one that pins the result for a character whose high byte has no table, and one for the last entry of a table.